When the SoilMate evaluation wizard is finished on a sample matched to its lab test, the recommendation it writes does not carry the sample's soil header or its associated samples. Nothing for them is stored yet, and saving copies only what is already stored. The wizard should write each scenario's recommendation with the lab-tested sample, and any associated samples, attached in sequence. It should also leave no stray soil rows behind, whether the save succeeds or fails, so that wizard-made recommendations match ones made by hand.

Today the generate routine runs generateEvaluation and then loops over the scenarios. For each one it calls saveRecommendation with the copy flag, because every row of a generated recommendation is new. In copy mode saveRecommendation works from rows that already exist: it sets the soil header's RecommendationID to the new recommendation and calls SaveAsDetail, and it handles the associated samples the same way. That only works when the local localRecommendationSoilMate has a stored RecommendationSoilMateID. A recommendation started from a lab test has an ID of 0, both on the header and on the associated samples, so there is nothing to copy. The copy also needs to target the recommendation passed in, not m_recommendation, and that probably wants a look in saveRecommendation itself.

Before the scenario loop, and only when soilMate exists and has an ID of 0, I plan to store unattached template rows. Each is a RecommendationSoilMate created with a RecommendationID of 0 and given its LabTestPreloggedID and a sequence: 1 for the header, then templates.Count + 1 for each associated sample. Each new ID is written back onto the local object, so the existing SaveAs path copies the rows unchanged for every scenario. I prefer this to teaching saveRecommendation a separate insert path, because its copy logic stays the single route.

The template IDs collect in a list and are removed with deleteDetail after the loop, and also on the early return when a save fails. If updateDetail fails while a template is stored, I throw an ApplicationException with LastError, and any rows stored before that point are not deleted. A test should drive the wizard from a logged, lab-imported sample through Finish. It should then check that the recommendation holds the lab test with the sample kept alongside it, and that no soil header rows with a RecommendationID of 0 remain.